When a Cu950 panel disconnects and then reconnects on the same port, its key presses should be reported right away, with no delay or stale state from the first connection. Today nothing guards this case, so a panel that reconnects could silently stop producing key events and go unnoticed.

The existing tests in this fixture drive a `_panel` opened against the configured `Cu950PortNumber` and read key events from `_keys` through `Next`. Nothing checks what happens once that panel goes away and a new one opens on the same port. In the field, a panel that is unplugged and plugged back in is exactly that case. If the listening side keeps waiting on the dead connection, or needs some time before it accepts the new one, the operator presses a key and nothing happens. I'm adding only a test here, since the only file touched is this test class. Any fix on the listener side, if one turns out to be needed, still has to be checked separately.

The test disposes `_panel` and then calls `Cu950Panel.Connect` with a ten-second timeout. It sends `AK+`, waits about 30 ms, sends `AK-`, and expects `Next(_keys)` to give `Cu950Function.Play`. This pins down that a fresh connection is served straight away and that a full press-and-release still maps to Play. It also relies on `_panel` surviving a second dispose during fixture teardown, which is probably already true but is worth confirming.